The entity manifest loader stops building after the zone kinds were reworked. Its "pvp" zone_kind still maps to a member that no longer exists under that name. Manifests using zone_kind "pvp" should keep loading and should produce the arena-style PvP zone, without authors having to edit their files.

In the "zone" case of the manifest parser, zone_kind is lowercased and switched on. "safe" maps to ZoneKind.Safe and "pvp" maps to ZoneKind.Pvp, and anything else becomes null and triggers the "use safe or pvp" warning. The ZoneKind enum is probably now shaped so that the PvP value is PvpArena, and the old reference has gone stale. The fix is to point the "pvp" string at ZoneKind.PvpArena. I am keeping the manifest vocabulary as "safe"/"pvp" instead of adding a new "pvparena" keyword, so existing manifests and the warning text stay valid.

Other places that switch on or compare against the old member probably need the same rename, such as zone behavior and spawn rules, and I still need to check those. A test should load a manifest entry with zone_kind "PvP" in mixed case and assert it yields a PvpArena zone with the default 20 by 20 size when size_x and size_z are missing. It should also check that an unknown kind still produces the warning and creates no zone.